Several UI test classes answer the row-selection dialog with their own copies of the same tick-and-confirm logic, and the copies have already drifted apart. Every test class should share one way of answering that dialog by row name, so tests stay consistent and easy to write.

Right now one test class has a private Choose that sets OnDialog to a handler. The handler clears OnDialog first, ticks column 0 of each row whose column 1 or column 2 matches a given name, clicks the "确定" button, and closes the form if it is still visible. A second class's AddPersons does nearly the same thing inline, but it matches only r["Name"] and never closes a dialog that stays open. I'll move Choose into the shared base class as protected, delete the private copy, and have AddPersons call Choose(names) before PlanClick("btn_AddTeamUser").

The catch is the matching rule. AddPersons currently keys on the "Name" column. After the move it depends on the name sitting in column 1 or 2 of the person dialog's table, which probably holds but still needs a look. Matching on both positions could also tick an extra row if some other column shares a value. The close-if-visible fallback is a gain for the person tests, because a dialog that refuses to close on OK no longer leaves the run hanging. The existing team-user tests should still add exactly the requested persons.